The `cancel` parameter on `CloseWebSocketInstance` is misleading. Passing true does not mean a caller-requested cancellation. It marks an unexpected close, which raises the unexpected-close event and affects teardown. The parameter should be named so callers can tell deliberate closes from error-driven ones.

In `CloseWebSocketInstance`, the boolean is forwarded to `SignalClosed` and `CloseAndDisposeAsync`. When it is true, the method also calls `RaiseUnexpectedClose` before teardown starts. So the flag marks a close caused by an error, not a cancellation that someone asked for. The name `cancel` suggests the reverse, and every deliberate close in the client passes `cancel: false`. That reads oddly, since those closes really are cancellations. I'll rename the parameter to `fromError` and keep the default of false and all behaviour the same.

A rename breaks every named-argument call site. The `KucoinClient` callers all use `cancel: false`, in the disconnect path and in the depth, ticker and instrument stream management. I'll switch them to positional `false`. The comment near the stale-socket cleanup still mentions `cancel: false` and should probably be reworded. I also need to search the project for any other named uses, tests included. A test should check that passing true raises the unexpected-close event exactly once, that false never raises it, and that a second call for the same id does nothing.